The test for the mantle selection only checks that "Neu" creates a survey, "Öffnen" shows it in FormMantel, and "Löschen" removes it. Nothing checks what happens after a restart. When the program is closed with FormMantel open, it should reopen FormMantel on the next start, with the same Polter selected. The test should also check that in the stock-class flow, just tapping class 1 without typing anything keeps its existing 30 %. Both are everyday user paths, and a regression in either would go unnoticed today.

Today the Mantel test opens the survey through formSelMantel.btEnter_Click. It then asserts that activeForm is the mantel form and that lPolter equals the chosen polter, and goes on to MovePrev and deletion. The restart path never runs in any test. That path is CloseButtonPressed saving the active form and polter, then RestoreDialog bringing them back at startup. The Stkl test also goes straight to btStkl02, so selecting a class and confirming nothing is untested.

I can't really restart the app inside the fixture, so I'll simulate it. First I call app.CloseButtonPressed(false). That sets bClosing, and since bClosing is private I reset it by reflection. Then I assert that ReadKonfig("ACTIVE_FORM") returns "FormMantel". Next I switch to FormSelFile and set lPolter to -1, so the restore has to do the work. Last I invoke the private RestoreDialog by reflection and assert the same two things as after the normal open.

Making RestoreDialog public just for a test would widen the App API, so I'd rather use reflection in the test. One edge case is resetting bClosing: if I leave it set, later steps in the same run may act as if the app is shutting down. I'll rename the test to MantelAuswahlOeffnenNeustartLoeschen and extend its summary to mention the restart.

For the stock-class test, I insert a tap on btStkl01 before btStkl02. That checks that a bare tap doesn't zero out or overwrite the 30 % for class 1. The later assertions on the stored percentages will show whether it held. Other test files are being touched too, and I won't rely on anything there.